Creating or updating an appeal fails when the client leaves some optional fields blank. If the claim has no provider or payer name, or the appeal details have no MVA number or policy number, the save breaks. The same happens when the appeal script selector sends an empty GUID because nothing was chosen. Users should be able to save appeals with these fields left empty. Missing text should be stored as empty strings, and a missing script should be stored as no script rather than a dangling reference. Otherwise users get errors entering ordinary, incomplete appeals.

When the appeal service builds a new claim, it copies `ClaimToCreate.ProviderName` into `RenderingProvider` and `PayerName` into `PrimaryPayerName` without any checks. On the same path, and again in the update path, it copies `MVANumber`, `PolicyNumber` and `AppealScriptId` straight from `appeal.AppealDetails` onto the entity. The incoming DTO values can be null for the strings. The script id arrives as `Guid.Empty` when the user picks nothing. The entity columns are probably non-nullable strings. `AppealScriptId` on the entity probably has a foreign key to the scripts table. So a null string fails on save, and an empty GUID points at a script row that does not exist.

My fix sits at the mapping points. Null strings become `string.Empty`, matching how `PracticeDivision` and `ZipCode` are already set to `string.Empty` in the same initializer. An empty GUID becomes null for the script id. Making the columns nullable would mean a migration and would change what other readers of these fields expect. Relaxing validation on the client would not protect the API itself. Either way, the service is where the DTO turns into the entity, so normalizing there covers both create and update.

Edge cases. This assumes the entity's `AppealScriptId` is a nullable Guid, which I need to confirm before assigning null. A DTO that sends null rather than `Guid.Empty` passes through unchanged. `AttorneyInformation` and `DateOfAccident` are left alone; I should check whether `AttorneyInformation` needs the same treatment. On update, this also means an existing script link gets cleared when the client sends an empty GUID. That matches "no script selected." The create and update paths now hold the same logic twice. That is worth noting but small enough to keep inline.

Tests should do three things. First, create an appeal whose claim has null provider and payer names and assert they are stored as empty strings. Second, create and update appeals with null MVA and policy numbers and assert empty strings. Third, send `Guid.Empty` as the script id and assert the stored `AppealScriptId` is null, while a real id is kept as given.